The payment methods are numbered differently from what the cash register's expected-by-method calculation and the RecebimentoDevolucao migration read: dinheiro 1, pix 4, fiado 5, vale-troca 6, crediário 7, sinal 12, devolução 9. Register totals and the fiado write-off come out wrong. The payment-method numbers need to match those values.

Today FormaPagamento starts at Dinheiro = 0, so Pix is 3, ValeTroca 4, Fiado 7 and Crediario 8. Only Devolucao is pinned at 9. CaixaServico.EsperadoPorForma's refund CASE expects dinheiro 1, pix 4, fiado 5, vale-troca 6, crediário 7 and sinal 12. So every method it checks is off, and Sinal sits near the end of the list instead of at 12. I start the enum at Dinheiro = 1 and reorder the members so Fiado, ValeTroca and Crediario fall on 5, 6 and 7. PagamentoCliente moves to 8 so Devolucao stays at 9 and Cartao at 10. CreditoCliente and Sinal then land on 11 and 12. I do this instead of rewriting the CASE, because the migration already depends on forma = 9 and the numbers are effectively a stored contract. ReembolsoDevolucao gets the same realignment alongside.

Every member after Sinal up to Link (Cheque, ChequeVista and the rest) shifts by two, and Misto and Outro by one. Everything before Devolucao also changes value, Pix included. Any rows already persisted as integers probably need a data look or conversion. A test should pin each numeric value the CASE and the migration rely on: Dinheiro 1, Pix 4, Fiado 5, ValeTroca 6, Crediario 7, Devolucao 9, Sinal 12.